The Get session worker always opens a fresh connection and closes it after downloading, even when the FTP client is already connected, which tears down a connection other code relies on. Failures are also silently swallowed. Downloads should reuse an existing connection and leave it open, and errors should be logged.

Right now executeGetSessionWorker unconditionally calls this.Connect(), runs ftp.Get with Synchronize.Off, then calls this.ftp.Close(). If the caller already has ftp connected, that is at best a redundant reconnect and at worst closes a session the caller expects to keep using. The catch block takes a bare Exception and does nothing, so any failure in Connect or Get disappears with no trace. I'll capture whether ftp.Connected is false before doing anything, and only connect and close when this worker made the connection itself. A connection someone else opened is reused and left open.

In the catch I'll log ex.Message through WriteLogFile at level 0 with DEBUG_LOG, matching the function name in the message. One edge case is that if Get throws, Close is skipped even when the worker owns the connection. That is how it already behaves, but it is probably worth a follow-up. The Put worker may have the same shape and needs a look. A test should check both cases. With the client already connected, the download succeeds and ftp.Connected stays true afterward. With it disconnected, the worker connects, downloads and ends disconnected. A forced failure should produce a log entry.